The smoke entity class carries some small bits of noise that make it read worse than it should. One property getter stores a value in a local only to return it on the next line. Calls to GetBehavior for the gas physics behaviour are written with a redundant `this.` in some places and without it in others. I want these tidied so the file reads consistently, with no change in behaviour.

The Lifetime getter reads `WatchedAttributes.GetFloat("lifetime", 0)` into a local `lifetime` and then returns that local. The temporary adds nothing, so the getter can return the call directly. Elsewhere, the spread check, AllowedToMerge, and the indoor wind/ember logic call `this.GetBehavior<EntityBehaviorGasPhysics>().outside`. Right next to that, `windSpeed` is read with a bare `GetBehavior<EntityBehaviorGasPhysics>().lastWindSpeed`. The explicit `this.` is redundant because nothing shadows the member. I'm dropping it so every call has the same form. I'm not pulling the repeated GetBehavior lookup into a cached field. That would be a real structural change affecting load and initialisation order, and it is out of scope for a cleanup.

This is one piece of a wider tidy that also touches related files: redundant casts in the merge averaging, an unneeded Math.Ceiling conversion, a pass-through local in the smoking-getter factory, and an unneeded cast in the gas pump. In this file, nothing changes semantically. The default of 0 stays, the Amount < 32 and sinceLastSpread > 3 merge conditions stay, and the indoor SizeEvolveModifier clamp stays. No new test is needed. The existing build and any behaviour tests for merging, spreading and lifetime should keep passing unchanged. A quick compile check is the main guard.